The NuevaPeticion screen needs the same split-shift behaviour that RecepcionNuevaPeticion already has. When the user presses Enter in the split-shift count box, the count must be checked and only the right number of slot fields shown. When the user presses Enter in the first slot's hours box, the hours must be checked and added to the total. Today this logic exists only in RecepcionNuevaPeticion's own handlers, so the other screen would need a second copy that could drift. Both screens should run one shared behaviour, each using its own controls.

Right now TextBox17_KeyPress and MaskedTextBox4_KeyPress hold all their logic inside RecepcionNuevaPeticion's instance handlers. On Enter, the TextBox17 handler rejects counts outside 2 to 5 with "Las jornadas partidas solo pueden ser de 2 a 5". It then shows or hides the slot masked boxes and TextBox18 through TextBox21 according to the count, and sends focus back to MaskedTextBox1RNPE. On Enter, the MaskedTextBox4 handler complains "LA HORA DEBE TENER 4 CIFRAS" for short input. It works out the slot's hours and refuses more than 8, colouring TextBox18 Coral. Otherwise it moves on to MaskedTextBox5 if that box is visible, or to TextBox16RNPE if not. Both handlers reach the form implicitly, through Me.ActiveControl and the bare Cursor property.

NuevaPeticion has the same controls and needs the same behaviour. I don't want to copy the bodies across, so each body goes into a Friend Shared sub on RecepcionNuevaPeticion, and each screen's handler becomes a one-line call. A shared sub has no Me, so the form has to be passed in as a parameter, pantalla. Every implicit Cursor and Me.ActiveControl becomes pantalla.Cursor and pantalla.ActiveControl. This follows the pattern I'm already using for the client search, the sub-client pick and the company pick.

I name each parameter exactly after the control it replaces: TextBox17, MaskedTextBox1RNPE, MaskedTextBox3 to MaskedTextBox10, TextBox18 to TextBox21, Label33 and TextBox16RNPE. That way the bodies read the same and only the form references change, which keeps the risk of a behaviour change low. I also considered a common base form or a user control. Either would mean reworking both designers, which is far too big a step for this. The company and sub-client helpers need generic ByRef parameters because their value fields have different types on each screen. Cli here is passed ByRef As String, so the callee can still write the screen's own client value. I should confirm that NuevaPeticion's Cli really is a String, or the ByRef call will not compile cleanly.

The riskiest part is module-level state. The hours handler uses things like horanormal and long2. It also keeps each slot's hours in its own variable and adds to a running total shown in Label33. If any of those are instance fields of RecepcionNuevaPeticion, a Shared sub can't reach them. Each one has to be either local, shared, or passed in, and I still need to look at each. If a per-slot hours variable becomes shared, both screens would write to the same storage. That matters if both screens can be open at once.

The comparisons stay exactly as they are: TextBox17.Text < "2" Or > "5", and long2 < "5" Or long2 = "1". I'm not touching their semantics in this refactor. Focus and cursor changes must land on the form that was passed in, never on RecepcionNuevaPeticion by accident. The next step is to add NuevaPeticion's own KeyPress handlers, which pass its controls, its Cli and itself as pantalla.

A test should drive each screen separately. Entering 1 or 6 in the count box should show the message and reset the cursor on that screen. Entering 3 should show only the matching slots and put focus in that screen's MaskedTextBox1RNPE. An hours entry over 8 should colour that screen's TextBox18 and select its MaskedTextBox3. A valid entry should move to MaskedTextBox5 when visible, and to TextBox16RNPE when not. Another check: fill slots on one screen and confirm the other screen's total in Label33 doesn't change.